The cash-count (denomination) dialog cannot close the open session itself. A cashier who has just counted the drawer has to close the session somewhere else, and the per-note counts are lost. The dialog should close the session with the cash actually counted: the denomination total when the table is shown, otherwise the cash-in-hand figure. It should store the non-zero denomination lines, keep the remarks, and ask for confirmation before closing on zero. Separately, failures in this dialog are labelled as "failed to add to cart", which sends anyone reading the logs the wrong way.

This view model owns the denomination table: `DenominationMasters` holds the rows, `TotalValues` is their sum, and `HandCash` and `Remarks` sit beside them. `DenominationTableVisibility` decides which input the cashier is using. The handler near line 866 ends in `Cancel(window)`, so the dialog only ever dismisses itself. Nothing here turns a count into a closed session. There is a close path in the other session view model, but it takes `HandCash` only and sends no denominations, so the counted notes never reach the close.

I want a private async close routine inside this class, because it is the only place that knows which input is active. The rule for counted cash is `TotalValues` when the table is visible, otherwise `HandCash`. If that value is exactly zero, `AlertHelper.ToCheckCashHandZeroValidationClose()` has to return Yes, or the routine returns without doing anything. That matches the zero check in the other close path, so both dialogs behave the same for the cashier.

Denominations go with the close only when the table is the active input. When the cash-in-hand figure was typed, or `DenominationMasters` is null, an empty list is sent. Otherwise I keep only rows with `DenominationCount > 0` and map each one to a `SessionDenomination`. The mapping uses the active session's Id, the denomination id, `DenominationDescription` as the name, the value, the count and `DenominationTotal`. Zero-count rows would only add noise to the stored count.

I copy `Remarks` onto the session and read `Model.SyncEngine` before starting the work, so the lambda does not reach back into the model for them. The work runs through `ExecuteAsync`. It awaits `BackgroundSync` so unsynced sales go out first, then calls `Model.SessionRepositry.CloseSessionAsync` with the session, counted cash, denominations, sync engine and token. Success goes to `OnCloseSuccess`, which per its summary closes the dialog; errors go to `ShowWindowHelper.ShowError`; `Resources.WPF_Shared_Task_InProgress` is the busy message. Using `ExecuteAsync`, not a bare try/catch, gives the busy indicator and error routing this class already uses elsewhere. I still need to confirm the repository method's signature matches these arguments.

The two existing catch blocks that report `ErrorCode.DenominationViewModelError` currently pass `InternalExceptionType.FailedToAddToCart` and `ExceptionType.UnhandledException` with `errorAlert: false`. Neither label describes a denomination failure. I switch them to `InternalExceptionType.BusinessLogic` and `ExceptionType.ERROR` and drop the `errorAlert` argument. That means the handler's default alert behaviour applies; I still need to look at what that default is. Related edits in neighbouring view models move to `ExceptionHandler.Exception(ex)` and change some call signatures, so the shared API is shifting. The imports for `Core.Factory.Configuration`, `Core.Services` and `WPF.Shared.Utilities` look unused here and can go, but the build has to confirm it.

Tests should cover these cases:
- Counted cash comes from `TotalValues` when the table is visible and from `HandCash` when it is not.
- A zero amount with a non-Yes answer never reaches the repository.
- Only rows with a positive count are sent, each carrying the active session's Id.
- A null `DenominationMasters`, or the hand-cash path, yields an empty list.
- `Remarks` is on the session at the moment `CloseSessionAsync` is called.